Several methods in the report helper code store a value in a temporary `result` local and then return it on the next line. This applies to loading Report.Config, `GetMasterSQL`, `GetChildSQL`, and the `_GetReportDirectory` overrides. The pattern adds noise to otherwise one-line methods. I want these methods to return their value directly, with behaviour left exactly as it is, so the code reads more cleanly.

Right now each of these methods computes a value, assigns it to a local named `result`, and returns that local. The config loader passes the combined path of `_GetReportDirectory()` and "Report.Config" to `ConfigurationManager.Load`. `GetMasterSQL` and `GetChildSQL` forward to `_GetSQLString`, passing true and false respectively. The two `_GetReportDirectory` overrides combine either the server path or the app path for `AppRole.AppName` with "Report". None of these locals is inspected, logged or changed before it is returned, so they serve no purpose. I will return the expression directly in each place, and I will make the change in the overrides as well as the base file so the style stays consistent.

The `out AParamList` argument is still assigned by `_GetSQLString` inside the same call, so inlining does not change how the out parameter is set. Arguments, call order and return types stay the same. Existing comments stay as they are, including the note that every lookup calls Load again and that the factory and standard helpers read different Report.Config files. That concern is outside this cleanup. Any existing tests of the returned SQL lists and config documents should pass unchanged. A test only needs to confirm that master and child SQL still pass the correct flag.